Several test suites hand-build the objects the splash scene keeps alive for the rest of the game, namely the game set-up and the online manager, and their own copy of the loading scene. The copies have drifted: some never set the loading scene's index, and each picks its own tip time. Tests should build these exactly as the game's own scene builder does, from one place, with only the loading tip time left for each test to choose.

Today the shared scene builder's private BuildSplashScene creates the GameSetupScript, gives it the splash, menu and loading scenes, sets loadingsceneIndexInList to 2, adds the GamesparksManager, and then builds the SplashScreen. Its private BuildLoadingScene wires the LoadingScreenManager and a single tip fixed at 2 seconds. Because both are private, the race-setup, campaign, options, menu hub, ghost audio and post-processing tests, along with the race scene helper, each repeat this setup. The ghost audio and post-processing versions never set the loading index, and the race-setup and campaign suites keep their own loading builders with tips of 3 and 1 seconds.

I'll split the persistent objects out of BuildSplashScene into a public method that returns the set-up, and have the splash builder call it first. I won't point the tests at BuildSplashScene itself, because that also adds a SplashScreen, which the tests probably don't want running. BuildLoadingScene becomes public and takes a tip time that defaults to 2, so the default scene build behaves as before while the two suites pass 3 and 1. After that the duplicated blocks and both private loading builders can go. I still need to check that the scene names the helper gives match the literal "SplashScene", "MenuScene" and "LoadingScene" strings the tests use. The existing suites should keep passing, and the ghost audio and post-processing runs now also get the loading index set.